The shared libraries this screen depends on now go by new names. The controls and functions library and the popup-state enum use JaltaRio instead of IdealSoft. The XML price-remarking import control still refers to the old IdealSoft names, so it no longer builds against them. It needs to use the new names while behaving exactly as before.

The UC_Remarcacao_Preco_Importar_XML control imports IdealSoftControls and IdealSoft_Funcoes. Its help handler keeps a Static Ajuda_Importar_Xml_Preco_Remarcacao. It returns early when that popup exists and its Situacao is not IdealSoftPopup_Situacao.Fechado. Once the libraries become JaltaRioControls and JaltaRio_Funcoes, and the enum becomes JaltaRioPopup_Situacao, those references stop resolving. The rename is being done across many screens. Sibling screens such as Tela_Recuperar_Remarcacao_Preco_XML are moving to the JaltaRio names as well.

I only swap the two Imports and the enum qualifier. The S9_* imports and the handler's logic stay as they are. I considered aliasing the old names so call sites would not change. I'm not doing that, because it would leave two names for one thing while the rest of the code base moves to the new one. Other files in the project probably still use IdealSoft names, so I will search the project for them. A build, plus a check that clicking help while its popup is open still opens nothing new, is enough to confirm the change.